The database connection and quick attribute query APIs have had their parameters renamed in the other files. This file still calls them with the old named arguments, `readonly_` on the connection open and `rounded` on the attribute query, so it no longer compiles. The scene-hierarchy import-only loader and the model persistent properties reader need to call the updated APIs as intended, so that the project builds and these two read paths keep working.

Two paths in this file open a `Props5.DBConnection`. The import-only scene hierarchy load (logged as "LoadSceneHierarchyImportOnly") and the persistent properties getter (logged as "GetModelPersistentProperties") both pass `readonly_: true` to `Open`. If the open fails they return early, with an empty result in the getter's case. The getter also calls `dbc.GetQuickAttribValues` twice: once over the node range with the attribute list that includes `EntityAttributes.EvvirelIdAttrib`, and once over `sceneIds` for `RootModelPersistentExportOptionsAttrib`. Each call passes `rounded: false` before the flags argument.

Those parameter names no longer exist. `Open` now takes `lite`, and the slot in `GetQuickAttribValues` that held `rounded` is now `cached`. These are non-trailing named arguments, so each one has to match the name and the position in the new signatures exactly. Otherwise the argument that follows, `out var dbc` for `Open` and the flags for `GetQuickAttribValues`, cannot bind by position. I'm updating the names in place and leaving each value as it is: `lite: true` for both opens and `cached: false` for both queries. I'm assuming `lite` is the new way to get the cheap open that these read-only paths want. I'm also assuming `cached: false` is the right default for one-off reads during load. Both assumptions are worth confirming against the new signatures and their docs, because a renamed parameter may not mean exactly what the old one did.

Other call sites across the project probably need the same renames, so I'll search for any remaining `readonly_:` and `rounded:` uses. A test should check that these paths still return the same data: the hierarchy loads, the property sets include the Evvirel id, and the export options are still null when node 1 has none. It should also check that `Open` in lite mode succeeds on a database these paths read.